While the shredder is locked, an item that sticks to surfaces, such as the boombox snail, can stick to the tarpaulin. Once stuck, part of it reaches into the shredder and gets shredded and paid for. Nothing should reach the locked shredder, including items stuck to the cover.

Right now the tarpaulin child of the shredder visual has a box of 1.6 by 1.1 by 1.6. The comment beside it says that covering the shredder's volume is enough. That holds for a battery, which bounces off. It fails for something that sticks: a stuck item sits only 0.01 off the tarpaulin surface. Its own collider then extends inward by its half size less that lift, which can carry it into the shredder's volume. The tarpaulin has to overhang the shredder by more than that reach on every side. So I am growing it to 1.9 by 1.4 by 1.9 and rewriting the comment to state the margin rule. I am not shrinking the shredder trigger, because that would change how it behaves once unlocked.

The locked-shredder test should throw both the battery and the BoomboxSnail. It should check that both items still exist, that the snail's SnailData reports IsStuck, and that money stays at zero. The test file will need the Base and Boombox actions namespaces for ItemStateData and SnailData.